The plain-text export of a module record comes out wrong. The "other requirements" section puts HTML table markup into a text file, and it is mislabelled "Hardware Requirements". Several other sections, such as software and hardware requirements, configuration, installation, deliverables and version history, produce nothing in text form at all. The text export should give a readable plain-text version of every section, each under its correct caption, so the file can be used without a browser.

Right now RequirementsOther.createTextContent builds an HTML table with a header row, a "Hardware Requirements" heading and coloured cells, which is really the HTML rendering. Its loop breaks at the first null entry. When the array is null or empty it returns an empty string, but if only the first slot is null it still emits the heading and an empty table. The software, hardware, configuration and installation sections just return an empty StringBuilder. So the text output is wrong in one place and missing in the rest. The cause is that no shared helper turns a requirements array into text lines.

Rather than fix the markup here by hand and copy the loop into the software and hardware classes, I want a single BuilderText.MakeRequirements(caption, array). It writes an H3-style caption and then one MakeContent line per entry (name, value, comments), and I'll call it from each requirements type with its own caption. This one passes "Other Requirements". A matching MakeSteps covers configuration and installation, and versions and deliverables get text too. The helper must return "" for a null array, an empty array or a null first slot, and it must stop at the first null, the same as the old break. A test should cover those empty cases, check that the caption reads "Other Requirements", that no angle-bracket markup remains, and that an entry after a null gap is left out. The file also needs a using for XMLInfoBase.Builders.